Several play tests spell out the same raw tap input sequence inline whenever they need to tap the ball without first waiting for start-up, because the shared Tap helper always waits 120 frames first. That duplication is noisy and easy to get subtly wrong, so tests should have a shared way to tap immediately.

Right now Tap on the Play base class runs one Do call that waits "frames 120" and then moves the mouse to x at 3.5, presses, waits 3 frames, releases and waits 1 frame. Tests that tap mid-game can't use it because of that start-up wait. So UnlockTests, RoundTests and MenuTests copy the mouse/press/frames 3/release string list by hand, and in one case a different x (0.2). I'll split Tap into the 120-frame wait followed by a new TapNow(x) that holds the tap sequence, so Tap does the same thing as before and there is one definition of a tap.

Next I replace the inline copies with TapNow, passing 0.2f where the old string used 0.2. One MenuTests spot ends its tap with "frames 30" instead of "frames 1". To keep the timing identical I'll call TapNow and then "frames 29". The existing assertions after each tap already check that the behaviour is unchanged.